A backup can look successful when it has failed. Today a pg_dump failure only shows a message box, and the backup then goes on to encrypt whatever tmp.bak holds. Failures should reach the caller. A pg_dump that needs no password should finish without a spurious error box.

Right now `backup` catches every exception and shows "Backup Error: " plus the message, and nothing is rethrown. The pg_dump exit code is only written to the console. So `RunBackup` cannot tell a failed dump from a good one. There is also a false error. When pg_dump needs no password, it has usually ended by the time the 2.5 second pause is over. Writing the password to its standard input then faults, and the user sees a "Write fault" box before the backup continues.

I'll ignore only an `IOException` from that password write. The exit code becomes the real verdict: a non-zero result throws, and the catch rethrows instead of showing a box. Callers of `backup` still need a look to be sure they handle the exception.

The test for the no-password case should now expect a single box, "Backup Complete", and no write-fault box before it. A test with a failing pg_dump should check that the failure reaches the caller.